When a FlatArrow is remapped from one plane to another, only its triangle moves and the tick line stays where it was. With ticks drawn, the two pieces come apart after any remap. The tick should move together with the triangle so the arrow stays one intact shape.

Right now Remap builds a transform from fromPlane to toPlane, applies it to each point in _points, and writes the results back. _tick is never touched, and the doc comment even says the tick keeps its original position. So every remap leaves the tick behind at the old location, and when _drawTicks is true it visibly detaches. The fix is to apply the same xform to _tick. Line is a struct, so Transform changes it in place only when called on the field. That means I have to drop the readonly modifier. On a readonly field the call would run on a defensive copy and quietly do nothing.

I also need to rewrite the summary comment so it says both parts move together. BoundingBox and any drawing code probably read _tick as well, so they should follow once the field is updated, but that still needs a check. A good test remaps an arrow with ticks between two planes. It should assert that the tick endpoints end up transformed by the same xform as the triangle points. It should also confirm that repeated remaps don't accumulate drift between the two.